In the QFID group mode assignment handling, the regex result is held in a variable called `match2`. The name says nothing about what is matched, so the branch logic is hard to follow. It should read clearly, with no change in how modes are parsed.

When a QFID group exists at `index` and the statement has a value, the code matches that value against a case-insensitive pattern. The pattern accepts plain `ID` (the `id` group) or `ID + Input` in either order (the `all` group). It then checks group 1 against "Disable" and, if the `all` group succeeded, sets `QFIDGroupMode.All`. The result is stored as `match2`, probably because another `match` variable already exists in this method. That name hides the fact that this match decides the group mode. I'll rename it to `modeMatch` at the declaration and at every use: `Success`, `Groups[1]` and `Groups["all"]`. I'm not restructuring the checks or touching the pattern.

This is a rename only, so behaviour must stay identical. The "Disable" check against group 1 stays exactly as it is. Whether that check can ever succeed with this pattern probably deserves its own look, separately. Tests should confirm that `ID` still selects ID mode, that `ID + Input` and `Input + ID` in any letter case still select All, and that unmatched values still fall through.